Creating a user from the create-user pop-up fails outright when the expiry date field is left blank. The expiry date should be optional: a user without one should be created normally, or at least get as far as the usual checks, such as the licence check.

In popCreateUser, the create handler casts expirationDate.SelectedDate straight to DateTime and subtracts DateTime.Now to fill willExpireAfterDays. When the form posts an empty expirationDate, SelectedDate is probably null, so the cast throws before the role data is even built. Instead of defaulting to some date, I only compute the difference when SelectedDate.HasValue and leave willExpireAfterDays unset otherwise. That keeps the existing rounding toward zero of whole days, described in the comment, for users who do pick a date. Whether the backend treats an unset willExpireAfterDays as "never expires" still needs a look.

For the test, I post the same fields the existing create-user test uses, in a fresh group chain, with expirationDate empty. The test site has no free seats, so reaching the "No license available" message shows that the handler got past the expiry step without failing.